The demo response table for the Optiwave 15xx device mixes descriptive comments with a tag name computed at runtime, so you cannot tell which device parameter each entry simulates. Each entry should name its parameter and hold its raw bytes literally, so the table is easy to check and keep in sync.

Today `Responses` maps register keys such as "50010.0" to byte payloads, with loose prose comments about tank height, blocking distance, tank type and the tag name. The tag name entry for "50600.0" is built with `System.Text.Encoding.ASCII.GetBytes` on "LT-101" padded with spaces. It works, but nothing ties a key to the parameter it stands for, and one entry is computed while the rest are literal. I want every entry to carry a trailing comment with the parameter identifier, such as `Par_50010_TankHeight` or `Par_50600_TagName`. I also want every payload written as a plain byte array. That is probably the style other demo configs follow, though I should check.

The data must not change. The two big-endian floats and the tank type byte stay exactly as they are. The tag name becomes the same 16 ASCII bytes: "LT-101" followed by ten spaces. A test should pin down that each key returns the same byte sequence and length as before, and above all that "50600.0" is still 16 bytes with the space padding intact.